IntVector3 is a bare holder of three ints, so nothing converts between it and Unity's Vector3. Voxel and grid code elsewhere needs to pass grid cells to and from float positions, and to get the world-space centre of a cell, without hand-copying components at every call site.

Right now IntVector3 is a serializable struct with x, y and z and one constructor, and it has no UnityEngine dependency. Callers such as BoneArmor's ScaleOffsetPositionLocal, which returns an IntVector3, and the contains check that takes one, sit next to Vector3 maths. So I want IntVector3 to move to Vector3 and back on its own. I'll add an implicit conversion to Vector3 that copies the components. I'll add an implicit conversion from Vector3 that uses Mathf.RoundToInt on each axis. I'll also add GetCenterF, which returns the cell's corner plus 0.5 on each axis.

Making the float-to-int direction implicit loses precision silently, and it rounds rather than floors. ScaleOffsetPositionLocal floors on purpose, so that code should keep building its IntVector3 explicitly. Callers that want the cell containing a point should not lean on the implicit conversion. Mathf.RoundToInt probably rounds halves to even, so values exactly at .5 need care. Tests should pin the exact round trip on whole numbers, the rounding of non-integer and negative values, and that GetCenterF is offset by 0.5 on every axis.